Three commands on the first sync card write settings to its EEPROM: the timecode generator reference (tcgenref), the timecode generator standard (tcstd) and the master machine (master). Each still performs the write when its argument text doesn't parse, storing whatever value the failed parse leaves behind. A typo can silently overwrite a stored setting with an unintended value. When the argument doesn't parse, the command should leave the EEPROM unchanged and do no write.

In each of the three handlers, the code calls args.GetEnumValueForArgument to fill an out variable (tcGenRef, tcStd, master) and ignores its return value. It then prints the value and calls the matching EnableDatabase write method. The existing comments admit that a failed parse still leads to the EEPROM write. The out parameter's value after a failure is probably the enum default, though that needs a look at GetEnumValueForArgument. Either way it is not what the user asked for, and it is written to non-volatile memory anyway.

The simplest fix follows the method's own shape. Its bool return indicates success, so I test it and return early when it is false, before the Console.WriteLine and the write call. That keeps the pc != null structure as it is and changes only the parse line in each handler. I could fall back to a default value or throw instead. But a default still writes something the user didn't ask for, and throwing would change how these console handlers behave. I also need to check whether GetEnumValueForArgument already reports the bad text to the console. If it doesn't, the early return is silent, which is acceptable but worth knowing. The outdated comments have to be updated to say that a failed parse leaves the EEPROM untouched.

A test should feed unparseable text for each of tcgenref, tcstd and master, then confirm the matching write method is never called and the "Write ... to EEPROM" line is never printed. Valid values must still reach the write call unchanged.